Correspondence analysis breaks when the table has a single column, for example when only one expert is ticked. There is just one eigenvalue, so no second axis exists, and the reduction to two axes fails instead of giving a usable result. A one-column table should still work: the missing second axis should contribute zeros, and every point should sit at the origin.

GetSecondMaxEigenValues walks the eigenvalues, skips the first one equal to max, and keeps the largest of the rest in second. When eigenvalues.Height is 1, nothing is left, so it returns whatever second started as, which is probably not a meaningful eigenvalue. GetReducePassageMatrix copies the columns first and second of the eigenvectors into a two-column passage matrix. The doc comment I am adding says GetPosValue reports a missing axis as -1, so on a one-column table second is -1 and eigenvectors[i, second] indexes out of range. I keep both fixes at these two points, not in the analysis class. When Height is 1 the second eigenvalue becomes 0, and when second is negative the passage column becomes zeros. The two-column layout that the rest of the code expects stays as it is. Both doc comments need to describe these cases.

I still need to check how the callers use these values, so that a zero eigenvalue and a zero column lead to zero coordinates and not to a division by zero. The test builds a 3×1 table and checks that EigenValues.Height is 1 and that MatrixColValues[0, 1] is 0. It also checks that both coordinates of every row in MatrixRowValues are 0, each within a tolerance.